When a placeable shop item is used and the object pool returns no object, the code still calls GetComponent on the null result and throws. Placing should instead carry on quietly when nothing is spawned, so the item logic doesn't break mid-placement.

Right now ItemPlaceable asks ObjectPool.GetInstance().GetObject with the pool type, variation and position. It then calls GetComponent<DecayHandler>() and GetComponent<RandomizableObject>() on the result with no check. If GetObject returns null, probably because the pool is exhausted or the variation is unknown, the first GetComponent throws. The Bounce coroutine and the randomization copy from target never run, and neither does anything later in the method.

I could return early when gameObject is null. But I can't see everything that follows in the method, and some of it may not depend on the spawned object. So I'd rather guard each lookup with a null check and let the existing component null checks skip Bounce and the randomization. I should still check whether later code uses gameObject directly. A test should mock GetObject returning null and confirm no exception, no Bounce, and no randomization attempt.